The monitor reporting code in the Core project is hard to read and sits apart from the rest of the codebase. It opts out of nullable analysis with a file-level directive, and it spells out model types such as Patient and Practitioner with their full namespace, even where a using directive already brings them in. The same fully qualified style shows up in a few view models and in the model used by the monitor info. I want these files tidied to match the project's normal style, so that the compiler's nullable checks cover them too, with no change in behaviour.

Today MonitorClient.Send gathers counts and the latest LastPublishedDate for Patient, PatientRecord, PatientExemption and Practitioner from the AppData database. It then does the same for SicknessNoteRete from the ClinicalRecords database. The Patient and Practitioner tables are written as cyriLia.Certificati.Core.Model.Patient and cyriLia.Certificati.Core.Model.Practitioner, while PatientRecord and the rest use short names. SendAsync also calls MonitorClient.Send with the class prefix from inside its own class. On top of that the file starts with #nullable disable, so it drops out of whatever nullable setting the project uses. MonitorInfo has the same directive and a fully qualified Practitioner property.

The full names carry no meaning, since the other model types resolve by their short names in the same method. I will probably drop them in favour of the short names, which also makes these lines match the PatientRecord ones. My one worry is a clash: if another type called Patient or Practitioner is in scope through one of the other usings, the short name turns ambiguous and fails to build. The compiler settles that, so a clean build is the check. I keep everything else the same, including the Take(1).ToList() then FirstOrDefault(() => DateTime.MinValue) fallback, so empty tables still report DateTime.MinValue.

Removing #nullable disable means the file now takes on the project-level nullable setting. If that setting is on, existing reference types become non-nullable by default and may raise warnings, for example on MonitorInfo.Practitioner or other properties with no initializer. I will read through those warnings rather than silence them all. For this change, though, I'm leaving the annotations as they are, since the aim is to keep behaviour unchanged. MonitorInfo gets the same two tidy-ups. The sickness note view model gets new SicknessNoteManager() and new SicknessNoteRete() with short names, assuming its usings already cover the Business and Model namespaces; that needs a look. In the patient model I fold the temporary dobDate into a direct assignment to DateOfBirth, still inside the same try/catch.

No logic changes, so tests should confirm nothing moved. A monitor test with empty tables should still report counts of 0 and DateTime.MinValue for the dates. One with seeded rows should return the newest LastPublishedDate for each table. A test of the patient model should check that DateOfBirth is still taken from the tax code, and that a bad tax code is still swallowed by the catch.